Importing records through an import rule has no convenient way to turn a source row into field values for a project. The importer needs to read the mapped, non-empty cells of a row and ignore disabled mappings and fields the project lacks. It needs to fill in the rule's default values without overwriting what the row supplied. It must limit an update to the fields the rule allows to sync, and it needs to mark a field that should be saved as empty. Without this, every importer repeats that bookkeeping and can get the precedence between row values and defaults wrong.

Today the field value collection is a thin wrapper around a list. It can add a value for a declared field, look a value up by field or ID, and return a string value by declared field. It also enumerates. It cannot be filled from a data row, it cannot merge another set of values, and it cannot drop entries. The new importer code (import rules with mappings, `MappedDataRow`, the converter interface) needs all of these. The rule also carries `OnlySyncFields` as an int array, so filtering by an array of field IDs fits what the rule already provides.

I am putting this logic on the collection rather than in each importer, so that every importer follows the same rules. `Load` walks only the mappings that are not `Disabled` and resolves each one with `Project.Fields.GetField`. It skips a mapping when the field is null or the cell is "". Skipping empty cells matters, because it leaves room for a default to fill that field afterwards. `Add(List<FieldValue>)` therefore adds a value only when the collection has none for that ID yet, so the row's own values always win. Within one incoming list, the first duplicate also wins. The order of calls is what gives this precedence: load the row first, then add the defaults. A name-based `Add` looks the field up by name or GID and quietly does nothing when nothing matches. That suits configuration that may name fields the project does not have.

Several smaller pieces round this out. `RemoveAllExcept(int[])` keeps only the fields in the array, so an empty array clears everything. Callers probably need to treat a null `OnlySyncFields` as "no restriction" before calling it. `Remove` drops a single field. `GetValueS(int)` returns "" and `GetValueL` returns 0 when no value is held. A public constant holds the marker text that means "save this field as empty", so callers compare against a single definition. Exposing the underlying list is a shortcut for callers that need list operations. Its cost is that those callers can mutate the collection directly.

Tests should pin down the following. `Load` ignores disabled mappings, empty cells and unknown field IDs. Adding defaults never replaces a loaded value but does fill missing ones. `RemoveAllExcept` keeps exactly the listed IDs. The getters return "" and 0 for fields that have no value.